The pivot menu hard-codes 300 as the social-points threshold for showing the "limited moves" mode. That value should come from the shared game settings so it cannot drift from the threshold used elsewhere. The menu code also has a redundant local to tidy up.

In the pivot menu loop, each mode index d is shown only if turn-based play is off or d is 1. The limited-moves entry (d == 2) is also gated on GameSettings.Global.SocialPoints >= 300. A local `index` is copied from d and used only to pick the menu string key. The literal 300 is the real issue. If the unlock threshold is tuned, this menu and any other check on it can fall out of sync. I'll point the comparison at GameSettings.limitedMoves_socialPoints. That constant has to exist in GameSettings with the value 300 so behaviour stays the same. Any other place that gates limited moves on social points probably should use it too, which still needs a look.

The `index` copy adds nothing, so I'll compare d directly, in line with the same inline-the-temporary cleanup happening across the other files. The comparison stays >=, so exactly 300 points still unlocks the mode. A test should pin down that 299 hides the entry and 300 shows it.